When STENAURA_TELEMETRY_URL is set to a server address without a trailing slash, start-up telemetry probably goes to the wrong place and is silently dropped. Either form of the address should work the same, so people pointing telemetry at their own server don't hit a quiet failure.

Today ServerAddress returns the environment variable's value exactly as given whenever it is non-empty. Otherwise it falls back to the production or staging address, and both of those end in "/". The rest of the class was probably written against that trailing-slash form, perhaps by resolving or joining a path onto the base. If so, a user value like ".../telemetry" would drop or mangle the last segment. Because failures are only logged and dropped, nobody notices. I could fix it where the address is used, or document that the slash is required. Normalising the value in ServerAddress is simpler: it gives one place where every form becomes the shape the defaults already have.

Trimming every trailing "/" and then adding one also collapses doubled slashes. Whitespace is not trimmed. A value of just "/" comes out as "/", which is still useless, but that is the user's input. The header comment needs to say that either form is accepted. The crash-report variable is a full endpoint, so it should stay as it is. The update-feed variable is passed to AddVelopackUpdater unchanged, and it is worth a look whether that needs the same treatment. A test should show that addresses with no slash, one slash or several slashes all give the same value, and that an unset or empty variable still gives the defaults.